When a clan mate asks for a legacy SlotoCards card on the clan wall, the request post should show the card's name and how many of that card the player holds, the same way the wall shows other tradable items. That lets the player see what is being asked for and whether they can send it.

The SlotoCards module's bootstrapper already registers the wall-trade feature provider and the status-info provider. It registers nothing that supplies item info for a requested card, so a TradeRequest post with feature "slotocards" has no way to get a title or an amount. On the wall API side, the piece that looks up item info is IWallTradeItemInfoProvider, and it returns an IWallTradeFeatureIconModel.

I will add a SlotoCardsWallTradeItemInfoProvider that finds the card by item id and group in the legacy album. It returns that album's CardModel, which will now implement IWallTradeFeatureIconModel. That avoids building a separate wall-specific model. The provider is registered next to the other two wall-trade registrations, and the class summary is updated to say the module also supplies counts.

I still need to handle a request for a card the player doesn't hold. CardModel.Empty looks like the right return value there. The test should pin down that the post carries the sender's name, the card's title and the player's count, and that sending the card for the request goes through.